The login flow compares server status codes against bare numbers: 0 for success and 27 when user info is required. Elsewhere in the network client and the authentication page the same pattern shows up, with raw values for timeouts, wrong credentials, server-full and account failures. Nobody can read what these branches mean without looking the numbers up, and a renumbered code would silently break login. The checks should be written in terms of the named status codes the project already has, with login behaviour exactly as it is today.

In the login state machine, each waiting state polls a client's result flag and then checks ErrorData.StatusCode. Authentication failure is detected by a nonzero code from Authenticator.Instance while AuthenticationPage is not the active page. The friend login branches on 0 (proceed to SendGetFriends) and on 27 (the nickname path, guarded by alreadyShownNicknamePage). The friends list, item info, product info and user info steps each treat 0 as success. The meaning of 0 is only recoverable from a comment, and 27 has no explanation at all.

The project already has a StatusCode enum: the network client casts statusCode to it when building a message box. So I'll replace each literal with the matching member, cast to byte because ErrorData.StatusCode is compared as a byte. Ok stands for 0 and UserInfoRequired for 27. I could change ErrorData.StatusCode itself to the enum type, but that would ripple into serialization and every place that assigns it, probably in several files. Casting at the comparison keeps the semantics identical and the change local. The member values need checking against the literals: Ok must be 0 and UserInfoRequired must be 27. Otherwise this rewrite changes behaviour instead of only naming it.

The same cleanup belongs in the sibling files, so the codebase doesn't mix styles. The SCClient timeout assignment of 1 becomes OperationTimeout, 23 and 24 become CreateHoSAccountFailed and UpdateHoSAccountFailed, and 8 becomes ServerFull. On the authentication page, 4 becomes UsernamePasswordWrong and the timeout check uses OperationTimeout. While there, the raw authentication mode 3 in the SCClient constructor maps to AuthenticationMode.WelvofenToken, and message type 36 maps to Messages.ClientReorderEquipment. Each of those mappings needs the same value check. Some comments still quote the numbers, such as "status 1" and "status code 4". They stay accurate, and I'll leave them unless they read oddly.

There are no new edge cases, since every condition keeps its shape (!= stays !=, == stays ==). A test should pin the enum values the comparisons now depend on. It should assert Ok == 0, OperationTimeout == 1, UsernamePasswordWrong == 4, ServerFull == 8, CreateHoSAccountFailed == 23, UpdateHoSAccountFailed == 24 and UserInfoRequired == 27. It should also assert WelvofenToken == 3 and ClientReorderEquipment == 36. Then, if it's cheap, I'd drive the login state through a fake client returning 27 and check that it takes the nickname branch.